Several job-1 actions have no end-to-end UI test covering the path a user clicks through. These are 打开连带模块 in the table designer, 打开单据 on a received message, 全矩阵 on a purchase document, and 加载全部款 followed by 保存 on a distribution document. Any of them could break unnoticed: opening the wrong module, failing to open the referenced supplier, drawing an empty matrix, or losing stored lines on save. I want one scripted UI test per action, or one test covering all of them, with fixed seed data and asserted outcomes.

The test class already drives modules through a UiScript built by RunModule, chaining Then steps that either act or poll until a condition holds. It has helpers such as SelectRow, Others (for the "other actions" menu), OpenDoc, Doc, ModuleDoc, EditBox, Tool, Click, Field, All and AnswerYes. I can build the new test entirely from these, and I expect no production code to change. It fits next to the other job-1 tests, before the job 2 section on styles and sale ratios.

The four actions live in different modules: 25003 for table design, 25004 for received messages, 147 for purchases and 149 for distribution. Writing them as one test with one script means a single sign-in and one RunModule run. main.OpenModule moves between modules, and the supplier, the matrix and the purchase and distribution documents are closed once used, so later steps don't find stale documents. The summary comment names each action and the internal key I expect it to hit: SYSTABLE_OPENMOD, OPENMSG, BUSDTREFMATRIX and BUSRATION_GETALL.

The seed data must be repeatable, so every insert except the sysmsgdt one is preceded by a delete. Supplier S593 gets id 2593. A message titled 供应商待审核 points at table 1020 and doc 2593, and a sysmsgdt row gives user 1 a copy of it. Distribution 1 gets two lines with quantities 6 and 3. Purchase master 5, which I assume is CG0005, gets a single line for sku 101. The fixed ids in the 259x range should stay clear of other fixtures, but that still needs a check.

Some waits need care. The module editor opened by 打开连带模块 is found as a DataEdit with TableId 532 and a loaded B. I read its ItemId and DISPNAME together, which should give "149:配货单". For the message, I wait until Doc(25004) has switched to table 1020 with a NAME box before reading CODE and NAME. The matrix form may be hosted under the module document or opened standalone, so I look under ModuleDoc(147) and fall back to Open<MatrixRef>(). I also poll until the grid has more than 4 rows, so I don't capture it while it is still filling. After that I record the exact row count, which should be 7.

For 加载全部款, the risk is that loading every style replaces or zeroes the stored lines. The save prompt is answered through AnswerYes, matching on "是否保存". Before closing, I wait for exactly one question.

The assertions pin down the outcomes:
- ui.Messages is empty.
- The module string is "149:配货单" and the supplier string is "S593:宁波纺织".
- The matrix has 7 rows.
- The only prompt asked was "是否保存配货量？".
- The busrationdt lines for master 1 still read "1:101:6 2:104:3". I build this with string_agg ordered by bespeakid and skuid so the order is stable.
- The header qty on busration 1 is 9, the sum of the two lines. I format it through Func.ConvertMoney with "0.##" so decimal representation doesn't matter.